The pad pages should be able to show a 2D picture of the slot's controller that reflects the slot's mapped output. There should be a Settings choice to turn this picture on or off. Flipping that setting should take effect immediately on the pad page, without reopening anything.

The main window already listens to PropertyChanged on the settings view model and forwards individual settings as they change. For example, FlydigiEnhancedProtocol goes to InputManager and KeyboardScreensEnabled goes to _inputService. The pad page is gaining a controller view control, and its Enabled property decides whether it builds and shows its picture. Nothing pushes the new Use2DControllerView setting to that control yet, so toggling the option on the Settings page would do nothing until something reads it.

I'll add a branch beside the existing ones: when the property name is Use2DControllerView, assign the setting's value to PadPageView.ControllerView.Enabled. The control rebuilds itself on that assignment and collapses when the slot has no picture, such as keyboard/mouse. The initial value at startup probably needs the same assignment wherever the other settings are first applied, and I should check that. A test can pin down that layouts resolve per output type and profile, and that keyboard/mouse gets none.